The context object passed through the sheet copy, move and insert code paths is typed as `OAuthWorkflow`. That name says nothing about what the object does, which is carry the details of a sheet or range copy/move operation. Anyone reading `TaggedError`, `ParseFile`, `RunBottles` or `TestAscending2`, or the many range-shifting helpers, is led to expect authentication logic. The type should have a name that says it is a copy context, used the same way everywhere. Behaviour must not change.

Right now every override here takes an `OAuthWorkflow`, two of them next to a `TXlsCellRange` and row/column offsets. These are `TaggedError`, `ParseFile`, `RunBottles` and `TestAscending2`, and they pass it straight on to `PixelateEffect.AddAcceptType`, `ShiftLeftTest` and `SetBoundary`. Elsewhere the same object is checked through members such as `LoginButton`, `GotoRemoval` and `InlineSig` to decide whether a shift or a header write happens at all. It is plainly the state of a copy or move operation, and the authentication-sounding name just hides that. I'll rename the type to `TCopyContext` and leave its members and the logic alone, so this stays a pure rename.

The overrides have to stay in step with the base virtual methods `TaggedError`, `ParseFile`, `RunBottles` and `TestAscending2`, or C# will refuse to compile them as overrides. So the base class changes together with this file, along with `CheckBase`, `NeedsId` and `StartService`/`CombineFilters`. The helper chains need the same treatment: `NullTextReader` into `TestExists`, `VisitFieldSig` into `ToInt32LE`, plus `IsOutside`, `JRawValue`, `TestTwoInt32s`, `Reshow`, `SetBoundary`, `Randomize`, `GetUserTest` and `InvalidateAll`. The type declaration itself and any place that constructs it also need renaming, and I still need to search the rest of the project, `PixelateEffect` included, for leftover references.

I'm deliberately not renaming parameter names in this pass. For example, `StartService` still calls its argument `oauthWorkflow`. Changing those is cosmetic and would make the change noisier, so it can wait. Nothing here changes behaviour, so a full build with no remaining references to the old name is the main check. The existing tests for copying, moving and inserting sheets and ranges should pass unchanged, and they pin down that offsets and the early-return conditions behave exactly as before.